Calling UpdateData while a pass is already running does real damage in both view models. The overlapping call clears IsLoad while the first pass is still loading, and it starts its own repeat chain. Each extra call therefore adds another endless polling loop, and requests multiply over time. A call that finds a pass in progress should do nothing, leaving one polling loop per view model.

In both view models, IsLoad is meant to stop overlapping polls, but the finally block runs no matter what. A call that finds IsLoad already true skips the work and still resets IsLoad to false, so a third call can start a second concurrent pass. In the first model, that skipped call also waits 5000 ms and calls UpdateData again whenever СycleUpdate is true. In the second model, it always waits 2000 ms and recurses. Every redundant call therefore forks a new permanent chain. Returning early inside the try would not help, because the finally still runs. What's needed is for the finally block to know whether this call actually claimed the flag. I'll set a local started to true right after setting IsLoad. Only then will the finally clear IsLoad and schedule the next pass. The existing comment also has to change, since a skipped call will no longer run anything.

A pass that throws after claiming the flag still has started set, so it still releases IsLoad and reschedules. Polling keeps going after a failure, as the comment promises. A test should fire UpdateData twice concurrently. It should check that IsLoad stays true until the first pass ends and that only one rescheduled chain follows.